When a racer is knocked out during a race, for example by the Castle enemies, they reappear at their lane's start line instead of at the respawn point they had reached. They lose all their progress. Once the race has started, a respawned racer should come back at the point where they were hit.

At this point in PlayerExtras the race is already under way. The code marks the new racer's ANT_Mobile_Stride_HR sensor so it won't trigger the start again (razDepartEffectue, ordreSynchroDepartEnvoye), clears pretACourir, kills the local player through Health.Dead and destroys this object. The respawnPoint is known here, but the new racer never receives it. As far as I can tell, MoveOnPath3.Start puts the racer on the start of its lane, so the racer ends up at the beginning. Rather than repositioning the object directly here, which Start would probably override anyway, I'll pass respawnPoint to the local player's MoveOnPath3 and set its respawn flag. Its first step then moves the racer back to the point.

The racer is put on the point itself, and the lane's curve takes a few steps to catch up. So the Castle test (J48, renamed to say the racer respawns at its point) should run briefly after the old object is gone. It should then check that X lies between about 3 units behind respawnPoint.x and respawnPoint.x, and is well past the start. The health, invincibility and kSpeed checks stay as they are. The final movement check should compare against the position X had just before, not a fixed distance.